The parser that turns a query response into a key/value map uses the opaque names array1, array2, array1_length and array2_length. It is hard to tell which bytes are the key and which are the value, especially in the 0xff branch where the value length is derived from a length byte. The names should say what each buffer and length holds, so the parsing reads correctly and can be reviewed. Behaviour must not change.

In this loop, when the byte at offset is 0xff, the code reads a key length from offset + 1. It then derives a second length from the byte at offset + 2 minus 2 minus the key length, and copies the two byte runs that follow. The first run becomes the hex key in blob. The second becomes its hex value, unless the key is already present, in which case the first value stays. Otherwise only a key length at offset + 1 is read, the key bytes start at offset + 2, and the key maps to an empty string. The generic names hide this key/value split, which is the only thing a reader needs to know.

I will rename array1 to keyBytes, array2 to valueBytes, and the lengths to keyLength and valueLength, in both branches. This is a pure rename. Offsets, the arithmetic for the value length, the Array.Copy calls, the ContainsKey check and the empty-string value for keys without values all stay exactly as they are. I am not adding bounds checks or reworking the parsing here, because the aim is readability without changing behaviour.

Similar generic names, such as array and array2 for a reply and a command buffer, probably exist in other files, and those are worth renaming in the same spirit. For testing, existing parses of sample responses should give identical dictionaries. One should cover a 0xff entry with a value, one a plain key-only entry, and one a duplicate key, to confirm the first value is kept.